In the Users section of the configuration area, the user details fields, such as the name text box, cannot be reached. They sit behind the page's panels, so clicks land on the panel instead of the field. The fields and the disabled checkbox should be visible and clickable, and the config view should fill its container.

Right now the details control adds each label and text box, and the disabled checkbox, straight to its own Controls collection. The page also has panels such as panelLeft. Those panels cover anything added beside them, so a hit test at the name box lands on a panel rather than on nameText. The fix that fits the existing layout is to put the label/box pairs and the checkbox into panelLeft, and to make panelLeft tall enough to hold them. I set its Height to disabledCheck.Bottom plus 10 once the last control is placed. Reordering the z-order would be more fragile, since the panels would still overlap.

Other parts need attention too. BaseConfigView and the navigator should dock Fill so the view actually takes up its container. I should also look at other edit views built the same way. A test should check two things. First, the UserConfigView's size equals the container's ClientSize. Second, walking GetChildAtPoint from details at a point inside nameText ends at nameText itself, after which editing and ValidateAndSave still succeed.